In the product search screen, choosing "code order" as the display sort for the supplier (仕入) or color (カラー) dropdown does not sort that list. It re-sorts the class table instead. Each dropdown should follow its own sort setting so users can find codes quickly.

The settings gintDispSort_08 and gintDispSort_1308 each select case 1 (code order) and then call SubCboBox_Sort. Both calls pass ModSYOHN_Get_Main.gdtbClass. After that, subCbo仕入FT_Set and subCboカラーFT_Set fill the combo boxes. The supplier and color tables are never sorted, and the class table is sorted again for no reason. This looks like a copy-paste slip from the class block. The fix is to pass gdtbSiire in the supplier branch and gdtbColor in the color branch. I am not restructuring the repeated Select Case blocks into a shared helper, because a minimal correction keeps the risk low.

I still need to check that gdtbSiire and gdtbColor are loaded before this code runs. I also need to check that they have the column SubCboBox_Sort sorts on. If they do not, sorting an empty or differently shaped table could fail.

A test should set each sort flag to 1 and check that the matching dropdown lists its items in code order. It should also check that the class dropdown's order does not change.